The activation form's error handler no longer builds. It calls DaqiqErrorHandling.PresentToUser with a named argument, showExpandableDetails, that the method no longer accepts. The form needs to compile again and keep showing errors to the user without the expandable details section.

LogAndShowException in FrmActivation logs the exception through DaqiqErrorHandling.LogException and keeps the correlation id. It then passes the friendly message and that id to PresentToUser, with showExpandableDetails: false. That parameter name seems to have been dropped from PresentToUser. Another caller in the SystemTools area, on the Melrolia error path, is also moving from showIncidentCode to showDetails, so the boolean appears to be called showDetails now. Since the argument is named, the old name is a compile error rather than a silent change in behaviour. I only need to rename the argument and keep the value false, so the dialog still hides details as before. Reordering into a positional argument would also work, but it is brittle if the parameter order changes.

Everything else in LogAndShowException stays as it is: the category default, the severity, and the LogException call. I still need to check that false for showDetails means the same thing the old flag did. I also need to search for any other callers still using showExpandableDetails. A build is the main check. A test could assert that the user sees the friendly message and correlation id with details hidden.